The play-test classes each carry their own copies of the same key bindings for the link and interact keys, and several of them also spell out the same tie-a-teammate sequence by hand: spawn the teammate, look at it, hold the link key for the configured tie time plus a margin. A couple of tests even hard-code the interact key string inline. If a binding or the tie procedure changes, every copy has to be found and edited. I want the shared keys and the tie step defined once for all play tests, so the suites stay consistent and easier to change.

Right now ViewTests declares private LinkKey and InteractKey constants, LoadAndLinkTests declares its own copies too, and AnchorSoundDebugTests declares its own LinkKey. RecoveryTests and ReelAndForceTests skip the constants and pass "<Keyboard>/e" straight to Tap. ViewTests has a private TieTo helper that calls AddTeammate, turns the view toward the mate's Center, holds LinkKey for the Rope/TieHoldSeconds setting plus 0.1 seconds, runs the session another 0.3 seconds and returns the mate. LoadAndLinkTests' TiedMate does the same first three steps, holding for its TieSeconds value plus 0.1, then asserts the link is tied.

The duplication is real. Every suite inherits from PlayTest, which already hosts AddTeammate, LookAt, Hold and Setting, so the base class is the natural home for both the key constants and the basic tie sequence. I make the constants protected in PlayTest and add a protected TieTo there that does only what is common: add the teammate, look at it, hold the link key for TieHoldSeconds plus 0.1, and return the character. It reads the setting directly rather than relying on a per-suite field, which keeps it self-contained.

What stays per suite is what differs. ViewTests wants the extra 0.3-second settle so the rope renderer and badges catch up before assertions. LoadAndLinkTests wants the tied assertion. So the base helper stops right after the hold, and each suite wraps it. In ViewTests the private helper can no longer be called TieTo, since it would hide the base member with a different meaning. I rename it TieAndSettle and have it call the base TieTo, then Session.Run(0.3f). Every call site in the view tests switches to TieAndSettle: the rendering tests, the palette test (including the later ties to actors 4 and 5), the hidden-end test, both spool tests, the HUD test and the badges test. The untie step in the palette test still uses LinkKey directly with UntieHoldSeconds; it now resolves to the inherited constant, so its behaviour stays the same.

A subtlety in LoadAndLinkTests: TiedMate used TieSeconds, a field of that class. I should check it reads the same setting as TieHoldSeconds; if it does, swapping to the base TieTo changes nothing. If it were ever overridden to a different value in that suite, the shared helper would quietly use the setting instead. That is worth a look before I finish.

The other edits are mechanical. I delete the private LinkKey and InteractKey from ViewTests and LoadAndLinkTests, and LinkKey from AnchorSoundDebugTests (keeping its AnchorKey and DummyKey, which are specific to it). I also replace the literal "<Keyboard>/e" in RecoveryTests and ReelAndForceTests with InteractKey. The values are identical, so no binding changes. Since the base constants are protected and carry the same names, any leftover reference compiles against them.

No new behaviour needs testing; this is a refactor. The existing suites are the check. The view tests should still see the rope, palette slots, spool, HUD prompts and badges after TieAndSettle, and LoadAndLinkTests should still see the link tied after TiedMate. If any view test starts failing on a missing rope, that points to the settle step having been dropped somewhere.